The push-pull operation can't be checked without a live shape. Three things all reach into the shape's buffer geometry for face normals and holes: deciding whether pushing a face slides or extrudes it, describing the side faces an extrusion adds, and building the resulting geometry. So a unit test can't hand in a small cube or a lone square and look at the answer. I want the slide-or-extrude decision and the pushed geometry to be computable from plain geometry data alone. Behaviour for vertices, edges, sliding faces and extrusions must stay the same, and the input data must never be modified.

Right now `PushPullState` works through instance state: the private `Ring` property and `RingOf` method, `Pos`, `Move`, `FirstCorner` and `FaceOfCorner`. They all read the `start` field, `objectIdx` and `displacement`. The decision in the constructor-side method asks `shape.GetFace(g).Normal` for each neighbour's normal. `SidesReversed` asks `shape.GetFace(objectIdx).Normal`. The sliding branch of `DoInternal` finds holes through `shape.GetFace(objectIdx).Holes`. Because of these three reads, every path needs a buffer geometry built and kept in sync, and that is what stops the logic from being exercised on bare `C3DGeometryData`.

My plan is to turn the helpers into static functions that take the geometry data explicitly, and to lift the three stages out. `Extrudes` takes the data, the connectivity, the face, the displacement, the threshold and the force flag, and reports `free` as an out value. `DescribeSides` fills the side descriptions and their planes. `Pushed` returns the new geometry together with the remapped face index. Normals come from `C3DGeometryContainerUtils.CalcNormal(data, face)` and holes from a `HoleHelper` over `Faces[2]`, so nothing touches `shape`. The instance methods become thin callers. The constructor still sets `keepsBase` as `extrudes && free && reverseInitialFaces`, and `DoInternal` just calls `shape.Set` on the result. An alternative would be to build a throwaway buffer geometry inside the tests. That keeps the coupling and hides what the decision actually depends on, so I'd rather make the dependencies explicit parameters.

The rules must come across unchanged. A face slides only when faces aren't forced and every edge has a neighbour whose normal, dotted with the push direction, stays below `thresholdSin` in absolute value. Otherwise it extrudes. `free` means no edge has a neighbour. Sides are reversed only when the base is kept and the push points against the face normal. The first side plane sits at the old face count, plus one when a base is kept. For an edge, the second vertex is the next corner in the face, wrapping to the face's first corner. A vertex moves by its own index. I'm folding the four separate `Move` calls into one set of moved vertices, applied once, so shared vertices move exactly once, as the old hash set did for faces. Holes are looked up only when `start.HasHoles`, since `Faces[2]` may be null otherwise.

`ExtrudedData` also becomes static. It returns `remappedIndex` through an out parameter: the object index, or `startCounts.Length` when the base is kept, in which case the moved ring goes in as a new face. The leftover `added` counter and the duplicated `SidesReversed` evaluations collapse into one local. Positions are always cloned before being changed, so the start data stays intact, which a test can check.

Something should still look at whether `CalcNormal` agrees with the buffer geometry's `Normal` on non-planar faces. If they differ, the threshold could tip differently in edge cases. Whatever builds the test geometry also has to cope with null material arrays.

Tests should pin down three cases. Pulling a unit cube's top straight up must not extrude and must not be free. It keeps six faces and 24 position floats, moves the maximum Y to 2, and leaves the input's maximum Y at 1. Forcing faces, or pushing at an angle, must extrude. A forced half-unit push gives ten faces, 36 floats and a top at 1.5, with the face index unchanged. A lone square pushed along its normal is free and becomes a closed box whose base is kept and turned over.